Travelport JSON Air catalog searches decide which error messages to treat as warnings using the Galileo NDC list. Editing the Travelport JSON Air configuration has no effect, and the two suppliers can't be tuned apart. The search should follow its own supplier's list.

Today the catalog product offerings search checks errors against a warning list. This applies to errors with category VALIDATION and status 200, and to errors with a null category and status 401 or 200. If the message matches an entry in Settings.GalileoNDCSettings.AirCatalogSearchCatalogproductofferingsErrorsTreatAsWarnings, the error is skipped. The match trims whitespace and surrounding dots and ignores case. The first error that fails any check is then treated as a real error. The cause is that this Travelport JSON Air path reads the Galileo NDC setting. I'll point it at BrivoLio.Settings.TravelportJsonAirSettings instead. The matching rules and the category and status filters stay the same. A null message still never matches.

I'll write the name fully qualified as BrivoLio.Settings rather than the bare Settings or a using alias. That matches the other call sites being qualified the same way, because the short name probably doesn't resolve cleanly anymore. I still need to confirm that TravelportJsonAirSettings exposes this list. Deployments that configured the list under Galileo NDC probably need it copied over. A test should show that a message listed only under Travelport JSON Air is skipped. It should also show that a message listed only under Galileo NDC is now reported, and that trailing-dot and case differences still match.